The add-on's database objects and screens are moving from the "MG2S_" naming prefix to "IXVINOR_". The service-activation wizard still looks for the old names: its three screen types (one-off, long-term, maintenance), the user fields it writes on the model quote and the service contract, and the user tables it writes event and contract-extension rows into. On a database set up with the new prefix, activation either picks no handler or fails when it reads or writes those fields and tables. The wizard needs to work end to end against the new names, like the other wizards.

Right now the activation validation runs on `oForm.TypeEx`. A Select Case matches "MG2S_FAssMESP", "MG2S_FAssMES" and "MG2S_FAssMESE" and creates the matching cancellation-history class (CD, LD or CE). The same literals come back several more times. They decide whether the model quote is generated, which log line precedes adding the equipment cards, which class `oAnnulMiseEnService` is cast to when the new contract ID goes into `ColNewCS`, whether the one-off branch of the extension record applies, and which document-printing prompt is shown at the end. Beyond the form types, the routine writes `U_MG2S_Chantier` on the quote, and `U_MG2S_FININIT`, `U_MG2S_FINCTR` and `U_MG2S_TermEchu` on the service contract. It builds raw INSERT statements against `[@MG2S_LOCAONE_EVTFE]` and `[@MG2S_LOCAONE_EVTCS]`, and opens `UserTables.Item("MG2S_ContratService")`.

The problem is simply that every one of these names carries the old prefix. Once the screens are registered as IXVINOR_ types, the first Select Case probably matches nothing, so no cancellation object is created and the rest of the flow has nothing to work with. Even if it got past that, the user-field lookups and the user-table lookup would be asking for objects that no longer exist under those names, and the SQL would target tables that are not there.

I'm going to swap the prefix in place on each literal rather than pull it into a shared constant. A constant would be tidier, but the sibling wizards for renewal, contract break and exchange are getting the same literal-for-literal rename. One wizard built differently from the rest would make the codebase less consistent, not more. The rename also has to be exact and complete inside this routine. The form type is tested in two Select Case blocks that must agree: the comment above the cast already warns that each class created at the start has to have a matching case later. If one side keeps the old name, the cast at `ColNewCS.Add` and the class created at the start would drift apart. The Or condition that decides whether the model quote is generated has to keep covering both MES and MESE.

There are a few things to watch. Field names with no prefix, such as `U_AlerteTxt` in the extension record, are not part of the scheme and stay as they are. In the INSERT statements only the bracketed table names change. The max(code)+1 expression, the column list and the unquoted contract ID stay exactly as they are. Log messages that name the target tables should name the new ones, so traces point somewhere real. Several explanatory comments still mention the MG2S names. They are worth a follow-up pass so the prose matches the code.

Outside this routine, the screen definitions that set the form types, whatever creates the user fields and tables, and the other wizards all have to move together. Renewal, break and exchange are being updated in step. Anything else that still refers to the old names, such as queries or printing models, still needs a look.

A test should run each of the three activation screens against a database set up with the new names. For each type it should confirm the right cancellation class is chosen and receives the new contract ID. It should check that the quote's site field and the contract's initial-end, contract-end and term fields are written, and that one row per selected card lands in the card-event table and one row in the contract-event table, with codes continuing from the current maximum. It should also check that the contract-extension row is added and the matching print prompt appears.